Two tutorial tests no longer match the game. The move test presses a touch panel by an internal name, "m_uiMoveTouchPanel", that the hierarchy lookup no longer resolves. The skip test checks for the skip window after one frame, which is too soon for it to appear. Both tests need to find and wait for the UI the way the game actually builds it.

The move tutorial test calls Host.press and Host.release with "m_uiMoveTouchPanel". That reads like a script field name, not a path in the scene, and the other test files already address the panel as "Canvas/MovePanel". So I use the same hierarchy path here. I keep the plain panel rather than the "/Right" child the other suites now press. The tutorial only needs a press on the panel to get the player to x >= 2, and whether a bare press still moves right without the old Host.mouse positioning still needs a look.

In the skip test, clicking "TutorialWelcome(Clone)/Skip" and then stepping a single frame probably doesn't leave time for UITutorialSkipWindow to be created before Host.find runs. Waiting half a second covers the gap, and I don't have to guess an exact frame count. The checks after it still require the window to exist and Time.timeScale to be 0, so the test still fails if the popup never appears or doesn't pause the game.